When a CreditCardUserData entity is merged with a newer persisted version, every field is overwritten by the persisted one. Any card holder, number, expiry or other edit made locally before the merge is silently lost. A merge should keep the fields this instance has changed and take the rest from the persisted version.

Right now MergeVersions casts the incoming BaseEntity to CreditCardUserData and copies CardHolder, CardNumber, Description, ExpiryDate, Name and SecurityCode over this instance without conditions, then takes its VersionNumber. That is a plain "persisted wins" overwrite. When the merge runs to resolve a version conflict, the caller's pending edits disappear. The entity probably already records which properties were modified in DirtyProperties, so I can skip the copy for any property named there. The version number should still always be adopted, so the entity is current for the next save.

Other entities follow the same merge pattern, including PaymentItem, Party, Account and the receiver data types, and they get the same guard. I must spell each name string exactly as the property is recorded in DirtyProperties, or the guard quietly fails. A test should dirty CardNumber only, merge, and assert that CardNumber is kept while Name and the other fields, plus VersionNumber, come from the persisted version.